The USB driver install custom action, and some shared driver helpers, carry single-use local variables. A value is stored once and then passed straight on or returned. This adds noise without making the code clearer. I want these spots tidied so the flow reads directly. Behaviour must not change: the same config section gets loaded, the same query result is returned, and port numbers are parsed the same way.

Right now the custom action copies `Parameters.ConfigFileFullPath` into `driversConfigFileName` and uses that local once, in `GetSection<DriversConfigurationSection>`. Inside `GetSection`, the result of `GetConfiguration` goes into `config` only so that `GetSection(sectionName) as T` can be called on it. `GetConfiguration` stores the result of `ConfigurationManager.OpenMappedMachineConfiguration(map)` and returns it on the next line. None of these locals adds meaning. I plan to pass the expression through or return it directly. The same pattern shows up in the shared helpers: `searcher.Get()` is kept in `queryCollection` just to be returned, and the port parser keeps the `"COM"`-stripped string in `temp` before `Convert.ToInt32`. I'll inline those too.

I'm only inlining, not restructuring. I won't fold `GetConfiguration` into `GetSection`, because that would touch the early-exit logic above the map creation, and that is more than tidying. The existing comments must stay correct. The null-on-missing-section note still describes the `as T` cast. The machine-config note still sits on the `ConfigurationFileMap` line. The ownership note on the undisposed collection still applies to the returned value. The `OverflowException` note still applies to the `Convert` call. Order of evaluation doesn't change, so any exceptions surface the same way. Tests should confirm three things: a missing or mistyped section still yields null to `UsbDriverManager`; the port parsing still returns the same numbers; and the port parsing still throws on oversized digit strings.